Nothing checks that Find Next in the parameter editor can match the very first parameter. A search that starts after the current row could skip it and report "not found" for a parameter that is plainly there. We want a regression test proving that searching for the first parameter's index finds it with no "not found" message.

The existing tests drive a `MainForm` opened through `Shell.OpenG5` with `ScriptedMessages` and assert on output text. None of them exercises the find dialog. An off-by-one where Find Next starts at the row after the selection is an easy mistake: the first row is selected on open, so it would be skipped. I'm not changing product code, only pinning the behaviour down. The test opens a `ParameterEditorView` and takes the index of parameter 0 from its `PEControl`, so it doesn't depend on a hard-coded number. It then invokes Edit.Find through `Shell.Click` and locates the `FindDialog` in `Application.OpenForms`. That type probably lives in `Omron.Controls`, so I need that using.

The observable signal is the message service. A miss would probably show a "not found" message through `ScriptedMessages`, so an empty `messages.Texts` after clicking "Find Next" means a match. That assumption is worth a check in the find code. The dialog is modeless and outlives the form's using block, so I close it in a finally block. Otherwise a failing assertion would leave it open and later tests querying `OpenForms` would break.